The side bar and single-line choices on the Appearance settings page should become usable when a user picks a shipped skin that has a side bar, such as BlackGlass. They should stay disabled for skins without one, such as Transparent. Otherwise the side bar mode cannot be chosen from the UI.

As I understand it, the Appearance page enables rdoBtnSidebar and rdoBtnSingleLine only when the chosen skin's general form declares a side bar. So whether a user can reach the side bar mode depends on two things. The BlackGlass skin.xml must actually set SideBar, and the page must re-evaluate that setting when cboBoxChooseskin changes. I still need to confirm both in the code and the shipped skin file. The todo window is also picking up an add button from ObjAddBtn, so the shipped skins probably need that entry too, and I should check that as well.

The test pins down both sides. First, it asserts that Skin.InitSkinObj on the BlackGlass file reports ObjGeneralForm.SideBar as true, which catches a broken skin file. Then it opens FormSetting for real, since Show is needed for load handlers to run. It reaches the private controls through the Field helper and checks that the side bar radio starts disabled under Transparent. After selecting BlackGlass, both radios must be enabled. Driving the combo box, rather than calling an internal refresh directly, exercises the real selection path.